Every caller of the game's shared managers spells out the generic singleton base class to reach them, as in PersistentSingleton<MenuPersistentData>.Instance or Singleton<MenuPause>.Instance. Doing it this way ties every call site to which base class a manager uses. It is also verbose and hard to scan in long conditions, like the outro-visibility check in the options screen. Callers should reach each manager through its own type, written MenuPersistentData.Instance, with unchanged behaviour. This should hold across the options menu, mode select, title screen, intro/outro, team and other scripts that use these managers.

The options menu code reaches shared state by naming the generic base and its type argument. Examples are PersistentSingleton<MenuPersistentData>.Instance for save-slot options and mode, PersistentSingleton<MenuPostlevelSceneManager>.Instance for queueing postlevel story scenes, and Singleton<MenuPause>.Instance for closing options during a level. Awake copies SaveSlotData.options into data. OnDisable saves data when dataIsDirty is set. The volume sliders write into SaveSlotData.options and then call SetFMODVolumesBasedOnSaveSlotData. None of that logic needs to change, only how the instance is named.

The problem is coupling and noise. Each caller has to know whether a manager derives from Singleton<T> or PersistentSingleton<T>, and names both the base and the type per access. SetupOutroVisible wraps badly because its condition holds two of these long expressions plus the debug milkshake range test. If a manager ever moves from one base to the other, every call site breaks. Elsewhere in the codebase some places already use shorter forms such as AttractModeManager.HasInstance and JoggernautsGameManager.JogInstance, so a per-type accessor is the natural convention to follow.

I plan to write every call site as TypeName.Instance. In C#, a static Instance declared on the generic base is reachable through the derived class name, because inherited static members resolve through the derived type. This probably works without adding anything to each manager, but I need to check how Instance is declared on both bases before relying on it. If it is not reachable that way, each manager would need to expose it. That explicit-forwarding route costs more code per class, so I'd only take it if inheritance resolution fails. I'm not creating a new facade or service locator, because the aim is to shorten access, not to redesign it.

Edge cases are mostly about semantics staying identical. Whatever lazy creation or lookup the base Instance getter does must still run the same way, so the first access in Awake still creates MenuPersistentData if that is the current behaviour. The in-level exit path still needs the MenuPause instance, and it is only reached when JoggernautsGameManager.JogInstance.InALevel is true, as before. The guards that check AttractModeManager.HasInstance before touching its Instance are written separately from the Instance access they protect, so they need to be carried over untouched.

The same rewrite has to happen across every file that uses these managers. That includes MenuPersistentData, MenuPostlevelSceneManager, MenuPause, JoggernautsJoystickManager, AttractModeManager, LocalizationAndPlatform and JoggernautsTeamVsTeamManager, in player/team setup, mode select, title, intro and postlevel scripts. If any generic-form reference is left behind it still compiles, so it would be harmless but inconsistent. I'll search for PersistentSingleton< and Singleton< afterwards so the leftovers are only the class declarations.

Since the behaviour is meant to be identical, tests should pin down behaviour rather than syntax. Opening options from mode select should show the credits and intro buttons. The outro button should appear only in Options mode, and then only when the current save has seen the outro or in a debug build with milkshake between 0.75 and 0.85. Moving the music and sfx sliders should update both the local data and SaveSlotData.options. Resetting defaults should reload data from the reset save slot. Exiting options inside a level should route through MenuPause. A compile of the whole project is the main check that every name resolves.